The service test covers TSE status, type and start date for a serial number, but it never checks fetching the TSE public key or certificate. Those values come back through out-pointers into memory the host frees, so the test should confirm both round-trip correctly.

The test already drives the service with an ANSI serial number built by Ansi(Short). It asserts GetStatusTSE, GetTSEType and GetTseStartDateBySerialNumber. GetTSEPublicKeyBySerialNumber and GetTSECertificateBySerialNumber have a different shape. They take the serial plus a byte** and a uint*, return an int status, and hand back a buffer plus its length. Since nothing exercises that path, a wrong length or a bad buffer would go unnoticed.

I'll add checks in the same block, reusing one byte* and one uint for both calls. Each call should return 0. Then I decode the buffer with Encoding.ASCII.GetString(bytes, (int)size) and compare it with the fake's values, "BPubKey" and "MIICert". Decoding exactly size bytes confirms the reported length matches the content and doesn't rely on a terminator. The comment notes the host frees the memory. The test doesn't free it, so that ownership rule probably still needs a look elsewhere. The enclosing method has to allow unsafe code, and the file needs System.Text if it isn't already imported.